In EventLoop, the "queue is closed after Dispose" handling is written out three times. Post, Send and Invoke each wrap `_queue.Add` in their own try/catch for InvalidOperationException, and each reacts a little differently: Post drops the work, Send returns without waiting, and Invoke cancels the task. I want one shared place that decides whether the work was accepted, so the three paths cannot drift apart. Observable behaviour must not change.

Right now Post, Send and Invoke each call `_queue.Add` inside their own try/catch for InvalidOperationException, which is what Add throws once Dispose has run. The outcomes differ on purpose. Post silently drops the callback. Send returns right away rather than blocking on its ManualResetEventSlim. Invoke calls SetCanceled on the TaskCompletionSource. The catch blocks all catch the same exception, so if the exception handling ever changes, all three have to change together. I'll pull the enqueue into a private TryAdd that returns true when Add succeeds and false when it throws, and document the disposal meaning there. Post then just forwards to TryAdd. Send waits only when TryAdd succeeded. Invoke cancels when it fails.

I'm keeping a bool return rather than having Post forward to a public path and letting the exception escape. Send and Invoke need to react to rejection themselves, and Post must not throw. I'm not routing Send and Invoke through the virtual Post either; TryAdd stays private and non-virtual. In Send, the `using` on the event stays, and the early IsCurrent path that runs `d` inline doesn't change. Tests should pin down what happens after Dispose: Post doesn't throw, Send returns without hanging, and Invoke's task ends up canceled. They should also cover the normal case, where Send blocks until the callback finishes and Invoke passes through both the result and any exception.